The exported WebGL page (index.htm) is written to a hard-coded path on one developer's E: drive. It fails or lands in the wrong place on any other machine. It should go to the program's own documents folder, and the export should work even if that folder does not exist yet.

Right now the export reads the header and footer text, then opens a StreamWriter on a fixed path under "E:\\開発作業用\\WebGL\\" with append set to false. So the file is overwritten on each run. That absolute path only exists on one development machine. Elsewhere the writer throws because the drive or folder is missing. The fix is to build the path from ValleLia.Application.Directories.RebroDocuments, the location the application already uses for its documents.

I concatenate "index.htm" straight onto RebroDocuments. That probably means the property ends with a separator, and I should confirm this. The folder may not exist on a fresh install, so I call Directory.CreateDirectory first. It does nothing harmless if the folder is already there. Overwrite behaviour stays the same. A test should check that index.htm is created under RebroDocuments when the folder is absent beforehand, and that a second export replaces the file instead of appending to it.